When a file has no current financial year, asking a mover form item for its form data quietly creates an empty "years[1]" model, as if the year existed. Instead it should fail, like a form of an unregistered class does, and leave the file's model tree untouched.

ForceModel looks up the address and, if nothing is there, builds it as plain TMd models from the nearest model that exists. It only throws when no slash is left after the first character. So for a file without the current year, a request for form data walks up to the root and creates "years[1]" plus everything under it. That invents a financial year the file does not have. The clean fix is to refuse to make any segment that carries an index in brackets, meaning an item of a list such as a year. A plain name segment below an existing year can still be made as before. I check for a '[' after the last slash, so only the final segment counts at each step of the recursion. The refusal raises the same "No model at" exception, which FormDataNeeded callers already meet for unregistered classes.

I extend the existing unregistered-class test. It builds a unit with a tree model and a registered TMvFormItemMd but no year, and asserts that FormDataNeeded throws. It also asserts that FindModel("years[1]") stays null afterwards, which pins down that the failed attempt leaves no model behind.